The ProgressDialogRunsItsWorker test shows the progress dialog straight on xunit's test thread. The worker then reports completion through xunit's synchronization context, not WinForms', unlike in the real program. The test should exercise the dialog the way the program's UI thread runs it, so its result can be trusted.

Today the test calls ShowDialog on CountDlg directly on whatever thread xunit hands it. It checks for DialogResult.OK on success, and for Abort plus an IOException in WorkerThreadException when Fail is set. The dialog's worker is probably a BackgroundWorker. That captures the current synchronization context when it starts and posts progress and completion back through it. On the xunit thread that context is xunit's own, so the completion callbacks may not arrive on the dialog's message loop at all. The test is exercising something the program never does.

The project already has Ui.Run, which puts a body on its own STA thread and rethrows any failure. I'll wrap both dialog runs in it rather than build a separate thread here. Ui.Run doesn't yet install a WindowsFormsSynchronizationContext on its thread, so it needs that before calling the body. Then every test using it gets the program's UI-thread setup. The asserts stay as they are: OK on success, Abort with an IOException on failure.